Some local command variables in the database migration code have names copied from other migrations. The step that adds the SmartcardToken column to Patients calls its command addSockinfoColumn. The research-member table rebuild names its drop command dropTempPatientTable, although it drops ResearchMemberTemp. The misleading names make the migrations harder to read and review, so they should say what each command really does.

In the case 7 migration, the lambda builds an ALTER TABLE Patients ADD COLUMN SmartcardToken TEXT command and stores it in addSockinfoColumn. It reads like a leftover from a sock-info migration. In the routine that rebuilds the research-member table, the command that runs DROP TABLE ResearchMemberTemp is called dropTempPatientTable. It was probably copied from the patient-table rebuild. Neither name changes behaviour, but a reviewer could think the wrong table is being touched. I rename them to addSmartcardTokenColumn and dropTempResearchMemberTable, which matches the createTempResearchMemberTable and copyResearchMemberTable names next to the drop.

These are local variables, so each rename only has to cover its declaration and its one ExecuteNonQuery call in the same scope. Nothing outside the method refers to them. The SQL text and the order of execution stay the same. The only risk is a rename missed at the call site, and the build would catch that. No new test is needed. Existing migration tests, if there are any, should still pass unchanged.

The lambda's parameter is dbconnection, while the body uses dbConnection. That looks odd, but it is outside this rename, so I leave it alone.